In the video processor helper, the local that holds the ID3D11VideoContext is named `ctx1`. That reads like a numbered copy of the device context `ctx` rather than a separate video-context interface. This is confusing when reading the BLT path. I want the variable given a descriptive name that says what it is. Behaviour must not change at all.

The method queries the immediate context `ctx` for ID3D11VideoContext with QueryInterfaceOrNull and keeps the result in a using-scoped local called `ctx1`. If the query returns null, it throws NotSupportedException. Otherwise the local is used to set the output background colour and to queue VideoProcessorBlt. The name `ctx1` suggests a second ID3D11DeviceContext, or a DeviceContext1 upgrade. That is misleading, because the calls made on it are video-processor calls. Since `ctx` is also in scope, the two are easy to confuse.

I'm renaming the local to `videoContext` at its declaration, at the null check and at both call sites. The other option, reusing the interface type name, is noisier and adds nothing. The using disposal, the null check, the exception message and the comment about queued BLT ordering all stay the same. Nothing outside the method should refer to a local, so the wider impact is nil. Other files in the same change probably need a separate look. No new test is needed beyond the existing conversion tests still passing, since this is purely a rename.